Switching to another database, or turning on the multi-database mode, has no visible effect. After setting either value, reading it back still gives the old or empty result. Each user and company should keep its own setting and see it take effect.

The getters for MultiDatabase and CurrentDatabase read Application state under keys that combine a base name with Users.UserID and Users.CompanyID. The comment explains why: Application state is shared by all sessions. The setters, though, write to the bare keys "MultiDatabase" and "CurrentDatabase". So a set value lands under a key that no getter ever reads. The read-back then returns whatever ValueConverter.Bool or ValueConverter.Str makes of a missing entry, probably false or an empty string. The bare key also ends up shared across every user.

The fix is to make each setter write to the same composed key its getter reads. That keeps the per-user, per-company scoping that Application state needs. Dropping the suffix from the getters would also make them match, but then every session would overwrite every other session's value.

A helper for building the key could avoid repeating the string. I keep it inline for now, to match how the getters already build it.

A test should set each property and then read it back under one user and company. It should also check that a different UserID or CompanyID does not see that value.